The discount percentage box on the invoice form lets users type '=' or '%' any number of times once the value has a decimal point, so entries like "12.5%%" or "12.5%=" get through. After a decimal point, a trailing '=' or '%' should be accepted only once, so the discount value stays well-formed.

In txtDiscper_KeyPress, once the text already contains '.', the handler refuses any key that is not a digit, not backspace (8), and not '=' or '%'. '=' and '%' are always let through, so nothing stops a second marker, or both markers, being appended. The comment says the intent is a single trailing marker, as in "12.5%". I fix this inside that same guard. A marker is accepted only if the text contains neither '=' nor '%' yet. Digits and backspace stay allowed either way, so a user can still delete a marker and then retype one.

The edge cases need checking. Digits typed after a marker are still accepted, because this fix is only about repeated markers. The branch for text without a '.' is outside this hunk and still needs a look for the same issue. Tests should cover "12.5" plus '%' (accepted), then a second '%' or a '=' (rejected), and backspace still working.